The minimap camera script reads the screen width and height from its constructor. Unity may construct components off the main thread, or before the screen is ready, so those values can be wrong or can cause errors. Capture the screen size at a safe point instead, still only once.

Right now the constructor of MiniMapCamFollow sets screenWidth and screenHeight from Screen.width and Screen.height, and it also sets miniPosition. Unity does not promise when or on which thread a MonoBehaviour constructor runs. It can run during serialization or in the editor, and calling most Unity APIs there is unsupported and may throw or return junk. Screen size is engine state, so it should be read in Awake, which runs on the main thread once the object is live. Assigning miniPosition is just a plain Vector3 value, so that can stay in the constructor, and its viewport comment stays with it. I'm choosing Awake over Start because Start is used for initialization here. Awake runs before it, so any Start logic that depends on the stored screen size still sees it filled in.

The doc comment says the size is read when the component is constructed. It should now say when the component awakes, and it should keep the note that the size is not read again. One edge case: if a serialized miniPosition is set in the inspector, the serialized value overrides the one from the constructor, so moving the screen reads does not change that. I should check that nothing reads screenWidth or screenHeight before Awake runs. A test should confirm that after Awake the fields match Screen.width and Screen.height, and that building the component raises no errors.